With more than 64 destinations, the Ross/Probel driver's initial tally dump fills in the wrong destinations. Every dump message after the first gets applied as if it started at destination 1, so destinations past the first block never get their current source, and earlier ones can be overwritten. Separately, Route quietly accepts destination 0 as valid. The fix should give each destination its real source on a large router and should reject routes to destination 0.

Right now the dump handler reads a zero-based first destination from byte 4 of each message, then does two wrong things with it. It adds firstDestination to the byte offset of each tally, which moves the read off the tally bytes, and it writes the result to Destinations[i + 1], which ignores where the block starts. For a single block starting at zero this happens to work. For later blocks the index restarts at 1 and the offset points at the wrong bytes. The router probably sends the tallies in several messages, each with its own start. My fix keeps the offset as i * 2 within the message and takes the target as firstDestination + i + 1. The bounds check, the debug log and the DestinationChanged event all have to use that computed destination. The early-return checks on message length and list size stay in place.

In Route, the comment says destination 0 always passes the range check. Since 0 is the blank entry in the lists, I'm changing the check to reject it along with anything over MaximumDestinations. The tests need the register helper to accept a size so MaximumSources and MaximumDestinations can be set. A new test routes 100 monitors one-to-one and checks every CurrentSource, with source 17 expected as 0 because it is the blanking source. I'm also adding an assertion that Route(1, 0) fails without sending anything.